Charge and discount rows in the purchase grid calculate wrong values in a few cases. If a formula placeholder is written slightly differently from the column name it refers to, it is not substituted and the formula does not evaluate properly. If the formula evaluates to zero while an amount is typed in, the percentage becomes infinity or NaN instead of a number. And a row with no amount and no qualifying percentage can still pick up the full formula value. Each case should give a sensible amount and percentage.

In the formula loop, each placeholder is resolved to a value (`left`), either from a row cell or from the footer grid `grdFooter_` plus the grid name, and then `Formula.Replace("#" + text + "#", left)` is called. That only works if `text` matches the characters between the hashes exactly. Probably `text` is normalised somewhere, for example in case or spacing, so the replace silently misses and `BaseClass.Evaluate` gets a formula that still contains `#...#`. I will replace whatever token `Formula.Between("#", "#")` currently finds. Each pass then consumes the first remaining placeholder. This relies on the loop walking the placeholders in the order they appear in the formula, and I still need to check that.

When the amount is the typed field, the percentage is computed as amount times 100 divided by `num3`. A zero result from the formula turns this into a division by zero, and a double division gives infinity or NaN rather than an exception. That value then lands in `ColPerc`. I will return 0.0 when `num3` is zero and leave the rounding unchanged otherwise.

The existing `else if` covers only a zero amount with a positive percentage while editing `COLAMOUNT`. Any other zero-amount row keeps `num3` as the raw formula result, so the row shows the whole base as its charge. I will add a branch that sets `num3` to 0 for a zero amount, unless the `ColPerc` tag is "NOCHANGE". That matches how the outer else already respects that tag. The `Tostring` call on `Tag` is an unusually named helper. I need to check that it tolerates a null tag, because the new branch reads the tag on more rows than before. Tests should cover a formula whose placeholder differs from the column text, an amount entered against a zero base giving 0%, and a zero-amount row with and without the NOCHANGE tag.